The formatted-text drawing code in the graphics layer refers to the laid-out rows, their blocks and the fill blocks by names that say nothing about what they hold, such as `Solution`, `UncheckDatabase`, `ChangePciture` and `CloseResource`. The layout code that builds those rows already speaks of rows, originals, blocks, wrap flags and nominal widths. The two sides no longer agree, and the renderer is hard to read or review. The renderer should use the same meaningful names as the layout code. Drawn output must stay exactly the same.

The drawing method lays the formatted content out for a width and reads its total height. It returns early when nothing is drawn, and it takes a leading space from the first row. It then asks how many rows fit in the height and runs four passes over that many rows: backgrounds, text, decorations and link annotations. Each pass walks the rows the same way. It adds spacing-before on rows that start a paragraph and picks the stretched or natural block width for justified lines. It advances vertically by line height, exact spacing or a multiple of the height, and adds spacing-after on a paragraph's closing row. All of this reads through names like `CloneDialog`, `CloneCondition`, `AttachPath`, `SelectClient`, `ListResource` and `SplitSelection`. Nothing in those names tells a reader which one is the row height and which is the stretched width.

The layout side builds a `PdfFormattedRowCollection` of `PdfFormattedRow` objects and sets `Original`, `Blocks`, `CanWrap` and `ActualWidth` on them. The word-splitting code now calls `Wrap()` and reads `NominalWidth`. The new image block overrides `NominalWidth` and `MinimalHeight` on the block base class. So the vocabulary is already fixed elsewhere, and the renderer is the part out of step. The fix is to make the renderer speak that vocabulary. In rows, `Blocks` holds the blocks, `Original` is the source paragraph, `IsOrigin` marks a paragraph's first row and `IsLast` its closing row, and `CanWrap` marks a row ending in a carriage return. `ActualHeight` is the row height and `Metrics` is the horizontal start offset. In text blocks, `Width` is the justified width and `NominalWidth` is the natural one. The fill block type becomes `PdfFormattedFillTextBlock` with `FillCharacter`. On the content, layout is `Prepare`, the fitting count is `GetFittingRows` and the box width is `TextBoxWidth`. `Metrics` is a somewhat unclear name for an offset. I keep it as the row exposes it rather than invent another name here.

I could add a small adapter in the renderer that maps the old accessors onto the new ones. That would leave two names for every concept, and the four passes depend on matching each other exactly, so a reader has to compare them side by side. One name per concept, used identically in all four passes, is what makes drift visible. So I rename in place and change no logic.

The risky spots are the mappings that are easy to swap. In the justified test, `!IsLast && !CanWrap` has to keep the same two exclusions in all four passes, and `Width` versus `NominalWidth` must not be reversed. The leading space now reads `blockManager[0].ActualHeight`, the first row's height. The link rectangle's origin and height move to `ActualHeight`. The fill-character branch keeps its arithmetic: the gap is `maxWidth - num - blockWidth`, the number of whole copies comes from the character width, and the lead-in comes first. Only the type test and the character property change names.

Other code probably still uses the old names on these types. Any caller of the layout or fitting-count methods, and every override of the block width property, needs a look. The overrides on the word class and the image block already use `NominalWidth`. `DisconnectPackage`, `UnregisterDisk`, `EnableContext` and the `PaneAttribute` helpers keep their names in this step.

A test should render output that uses every path and compare the content stream and annotations with what the code produces now. That output needs single, exact and multiple spacing, spacing before and after, a justified paragraph with a last line and a carriage-return line, a fill block with and without a fill character, and a block carrying an action. The check should pin down the vertical advances, the justified widths and the link rectangles.